Looking up the dime, nickel and penny values in the US currency dictionary fails. The "Key Not Found" error is logged for 0.1, 0.05 and 0.01, and the correct coin sprites never appear. After logging that error, the sprite getter should also stop cleanly instead of going on to index the sprite array.

The dictionary's other keys are an int literal and double literals (1, 0.5, 0.25), so its key type is probably double. The three smallest coins, though, are added with float literals. A float such as 0.1f widens to a double that is close to 0.1 but not equal to it. A caller that passes 0.1 as a double therefore misses the key. 0.5 and 0.25 are exact in binary, which is why only the last three fail. Writing those keys as double literals makes them match what callers pass. I prefer that to rounding or tolerance-based comparison in the lookup, because it keeps the dictionary a plain exact-key map.

The sprite getter also has a second problem. On a miss it logs the error and then still runs currencySprites[index] with whatever index it holds, which can return the wrong sprite or throw. Returning null after the log makes the failure explicit. Callers will need a look to confirm they handle a null sprite. A test should show that 0.1, 0.05 and 0.01 resolve to 9, 10 and 11, and that an unknown value logs the error and returns null.